Across the solution, several methods wrap their bodies in `try { … } catch (Exception) { throw; }`. This catch rethrows the exception and does nothing else, so it only adds nesting and noise. The icon control's constructor, which fills the Images and InverseImages arrays, is one of them. So are the form's load handler and a few Modbus/serial routines. I want these empty rethrow wrappers gone and the code flattened. Exception behaviour, stack traces and the index contract between the two image arrays must stay exactly as they are now.

In the ImagesLibrary constructor, InitializeComponent is called first. After that, a try block fills Images[0..12] and then InverseImages[0..12] from ImagesLibrary.Properties.Resource. Each slot gets a named bitmap: Pen, Service, Clock, the four Kolonka entries, Sum, _1, _2, Road, Speed and Crane. The InverseImages slots get the matching "_In" variants. The only thing the catch does is `throw;`. A bare `throw;` rethrows the same exception and keeps its original stack trace. So the handler neither logs, translates nor suppresses anything, and it changes nothing about what a caller sees.

It probably exists because of a habit of pre-wrapping bodies "just in case". The same pattern appears in IndyConfig_Load and in the serial/Modbus helpers, and in the helpers it sits next to a finally that closes the port. One copy in the form load even carries a comment that says outright that `throw;` preserves the stack trace. That comment shows the author knew the block adds nothing. Keeping these blocks suggests error handling that isn't there, and a reader may assume something is caught when nothing is.

My fix is to delete the try/catch and dedent the body. I keep both explanatory comments unchanged, because they carry the real contract. Each Resource getter returns a fresh Bitmap, so these arrays hold the only instances. Slot i of InverseImages must be the highlighted twin of Images[i], in the same order and the same length. I considered turning the catch into something useful, such as logging or wrapping the exception in a more descriptive one. But wrapping would change the exception type callers see, and the job here is cleanup, not a new error policy. Removal is the honest option. Where a finally exists in the other files, only the catch goes, and try/finally stays so the port is still released. The try in those methods also has another specific catch that throws a localized "NoAnswerError" exception, and I leave that one alone. In the same spots I drop the doubled parentheses in `if ((port != null))`, which is purely cosmetic.

On edge cases: if a resource lookup fails partway through, say a missing Crane_In, the exception now leaves the constructor directly instead of through a catch-and-rethrow. The type, message and trace are the same. The arrays are left partially filled either way, and the control isn't constructed in either case. The order of the 26 assignments has to stay the same, so I'll reindent carefully and not touch any index or resource name. A slip there would silently pair the wrong icon with its highlight.

Nothing else in the constructor depends on the try scope, since no locals are declared inside it. So flattening it doesn't change variable lifetimes. The other files need the same treatment. Any remaining instances in files I haven't gone through still need a look, and those should be checked with a search for `catch (Exception)` followed by a lone `throw;`.

A test should check that after construction, Images and InverseImages each have entries 0 through 12 non-null. It should also check that each InverseImages entry corresponds to the Images entry at the same index, for example by comparing each pair against the expected Resource pair. For the helpers with a finally, a test should confirm that when no answer comes back, the localized "NoAnswerError" exception still reaches the caller and the port still gets closed.